There is no test for the fate screen when a hero is already past the top entry of the fate table and the player lights a ball. The star effect plays, but no further ball turns. If the input-blocking overlay stayed up in that state, the screen would lock. We want a test that guarantees the overlay clears once the star effect ends, even when no ball turns.

The existing screen tests open a module and press items, then check the labels. None of them covers the final step of the fate progression. My setup gives the XmlFate table only levels 1 and 2. The second hero, 5-2, starts at fate_level 3 with 20 stars, so it is beyond the last table entry. Pressing the ball whose ball_id is 2 should still show the star cost as "X20". After that, the overlay under "Overlay/Overlay" is expected to go away when the star effect finishes. That matters most here because no ball-turn animation follows to clear it. If the overlay's release depended on a ball turning, this path is where it would hang. So the test should pin exactly that: the overlay ends up inactive.

I only need a new test, since nothing else in the code changes for this. I reach the hero through the Training list, taking row index 1's "Image", and wait for "City/anchorModule/Fate". I find the ball through UIFateBallItemRenderer and its FateBallValue data. I use TestGame.RunUntil on the overlay's activeSelf, then assert it, so a hang shows up as a clear failure. The server stop goes in finally, like the other tests.